The documentation comments in craftsMgtServiceConfig, and in the other config, INI, database and CSV helper classes, are written in German. The rest of the team, and anyone new to the code, cannot read them without translating. They should be in English. The meaning should stay the same: where the settings root lives (CRAFTS_CONFIG_DIR or .crafts in the user folder), how the INI file and the per-instance folders are laid out, and what each member returns. The code's behaviour and public names must not change. Only the wording of the comments should.

craftsMgtServiceConfig holds the location logic for the service settings, which 003, 006 and 007 share. ConfigFolderVariable names the environment variable CRAFTS_CONFIG_DIR. ConfigFolder resolves the root and creates it on every access. GetConfigFileName gives the single INI file that holds all instances. GetServiceFolder combines the root, the service base name and an optional instance name, creates the directory, and returns the path with a trailing separator. All of that is fine. The problem is that every summary, the layout sketch in the class comment, and the inline remark after Directory.CreateDirectory are in German. The companion classes craftsMgtConfigData, ClassicDatabase, saConfigManager and SqlCsvReader have the same problem, so I am translating them together to keep the terms consistent.

I am translating in place rather than rewriting the docs, because the German text is precise and the code depends on those details. One example is that the null or empty instance case returns the service folder. Another is that the folder comes back with a separator at the end. A third is that the root is determined anew each time. I keep the code-sample block with its escaped angle brackets, so &lt;root&gt; and &lt;instance&gt; still render correctly in XML docs. I also keep the column alignment of the two layout lines. Words like Wurzel and Instanz become root and instance. These should match the wording in craftsMgtConfigData ("section [&lt;name&gt;] of the INI of all instances") and in ClassicDatabase ("connection string" for Verbindungsangabe), so the same concept reads the same way everywhere.

No identifiers, string literals or statements change. CRAFTS_CONFIG_DIR, the ".crafts" fallback, the Path.Combine calls and the return expression all stay exactly as they are. The comment after CreateDirectory becomes "also checks the path", which keeps the original point: CreateDirectory throws on an invalid path, so it also acts as validation. I have to be careful that no translated phrase claims more than the code does. ConfigFolder's getter body is not part of this edit, so its summary keeps only what the German said.

There is nothing new for a test to cover, because behaviour is unchanged. The project should still build with XML doc generation and no new warnings about malformed comments, which mainly means checking the escaped brackets. Existing tests around GetServiceFolder's trailing separator and its empty-instance case should pass untouched. Afterwards I will search the remaining files for leftover German comments so the codebase ends up in one language.